When the store opens over another popup, such as the gadgets popup on the profile, and closes that popup, the back button misbehaves. Pressing Escape should close the store and return to the profile. A second Escape should leave the profile for the main menu. Today the popup that was closed leaves the navigation chain broken.

sbPopupCloser's Start finds every sbPopup and calls OnClose on each one except its own. The opened popup's _prevReceiver still points at whatever it was opened over. If that was the gadgets popup, it now points at an object that is gone, so Back from the store goes nowhere sensible. Closing those popups also hands sbMainController's selectedObject back to whatever sat under them, which takes input away from the new popup.

My fix is in Start itself. When a closed popup is our _prevReceiver, I repoint _prevReceiver to the controller's selectedObject, which the close has just restored to whatever was under it. After the loop, selectedObject goes back to our popup. I could patch OnClose instead, but the closer is the only place that knows which popup stays open. The test should open the gadgets tab, open the store with a closer on it, and check that the gadgets popup is gone. Then one Escape should land on MenuProfile and a second on MenuMain.